When a song can't be loaded on the question page, the player shows the "not available" alert but then carries on with an empty track, as if loading had worked. An unavailable song should be reported as missing so the rest of the flow can handle it properly.

Two nearly identical methods try to fetch a track for the selected answer `val`. In their catch blocks they replace `track` with a fresh `new Track()`. They then look up the matching entry in `questionData` and call `DisplayAlert` with `AppResourcesRulesWarning` and `AppResourcesQuestionPageNotAvailable` plus the artist and song name. The blank `Track` looks like a real result, so code further on can't tell a failed load from a successful one. It probably tries to play or display something with no data.

My fix is to stop creating that placeholder in both catch blocks. The alert stays the same, and `track` keeps whatever value it had before the try. I still need to check how `track` is declared and initialized, because it has to stay null or otherwise clearly unset on failure. Callers in other files have to check for that and skip the song instead of assuming a track exists. A test should force the fetch to fail and assert three things: the alert is raised, no empty track comes back, and the caller does not go on to play.